Several identifiers and one resource key in the add-in are misspelled or poorly named: the version property is spelled "AddinVersioin", the menu description key is "AltaTorDescpription", a form label is "FromTitle", the installer has "vs20010", and assorted locals use one-letter or misleading names. This makes the code harder to read and search. The goal is to clean up these names without changing behavior.

This is a rename-only cleanup. In this file, the connect logic writes the add-in version to the registry through Addin.Common.AddinVersioin. It registers the library command with the description key "AltaTorDescpription". It also builds the background loader thread from a ThreadStart local named th2, which is easy to confuse with the Thread field th. I want correct spellings, AddinVersion and "AltaTorDescription", and I want the delegate called starter. Nothing should change at runtime apart from the lookup key.

The property rename has to happen together with every caller: the encrypted-URL helper, the browser form's header and version label, and this file. Otherwise the build breaks. Changing the language key is riskier than a compile-time rename, because GetLangStr looks it up by string. The entry in the language resources probably needs the same correction, and I still need to check that. The popup creation in the menu-bar helper uses the same key and must move too. The installer's vs20010, the form's FromTitle, and the locals like a, e, and dte2 are handled in the same pass. A useful check is that the menu description still resolves to real text rather than a missing-key fallback, and that the registry "Version" value is unchanged.